The game settings method that returns iterations per turn is misspelled as GetItteratiosToUse, and the missing "n" makes it hard to find. It should be spelled GetItterationsToUse, matching the ItterationsToUse constant it feeds, so callers read consistently.

GetItteratiosToUse on the game settings maps the turn length to an iteration count (Tiny 500, Short 1000, Normal 2500, Longer 6000, and 2500 for anything unlisted). In this file two places copy its result into Constants.Instance.ItterationsToUse. One is the cleanup block that restores the shared step settings after CleverBot runs, even when a simulation throws. The other is the start of CleverBot itself. The misspelling is only in the method name. I'm renaming it to GetItterationsToUse so it lines up with ItterationsToUse. I'm keeping the existing "Itter" spelling instead of fixing both words, because that would also mean renaming the property on Constants and widening the change.

A rename leaves no old name behind, so every caller has to change together. That means both sites here, the game reset that sets ItterationsToUse, and the three places that assign _turnTime from the settings. Nothing about behaviour changes. The compiler is the real check, but I should still search the project for any remaining GetItteratiosToUse. A small test could pin each turn length to its iteration count, including the 2500 fallback.